The Kostenübersicht (cost overview) tab of a project has no automated coverage, so regressions in it go unnoticed. Tests are needed for several behaviours. The year selector should have the right range and default. The per-year and all-years views should show the right rows, totals and cell colours. Edited budgets and the estimated cost should be saved for a manually maintained project. The quick-overview report should open for the current project. The grid should be read-only for other projects. Costs of a project that is not technically completed should stay hidden from users below administrator level. The data layer's rows per path also need checking.

The test class already opens project tabs at a given access level through helpers such as Open, Find, Rows, Type, Value and Pick, and runs them inside MessageBoxes. The Kostenübersicht tab is the one screen here with real money logic and nothing pins it down. I want one end-to-end test for the editable case, one data-level theory for the row structure, and one theory for visibility by role.

Much of what the user sees on this grid, such as the percentage column and the background colours of the budget cells, is probably computed in a CellFormatting handler rather than stored in the cells. Reading Cell.Style or Value directly would not show it, and rendering the control is too heavy for a unit test. So I add a small helper, Style. It builds a DataGridViewCellFormattingEventArgs from the cell's value and a clone of its InheritedStyle, then invokes the protected OnCellFormatting through reflection. Cloning keeps the grid's own inherited style untouched. The returned args carry both the formatted value and the back colour. For example, row 6 of colSchaetzkostenProzent should read "44", and rows 0, 5 and 6 of colBudget should have the three distinct highlight colours.

The end-to-end test opens "Turnhalle Schule" at level 100. It checks that tbJahr runs from 2023 to 2024 and starts on 2024, and it compares the first eight identification rows. It then types a new budget into the grid, sets the estimated cost and saves. I verify the result in the database as "52000,00" and "250000,00", the German decimal format these Value queries return. After that I switch to 2023 and expect a different budget. Ticking chkKosten switches to the all-years view. There the header rows change to the "Gesamt" labels and the totals become 320.000,00 and 164.000,00. The quick-overview button must open an FReports instance whose text names the report and carries "@projects = 1000003". I close it so it does not leak into later tests. Finally, "Dachsanierung Rathaus" opened through the same project manager should give a read-only grid. I read that as the project probably not being manually maintained, but I should confirm it against the tab's code.

The data-level theory calls Dblayer.GetKostenuebersicht directly for the paths "LH", "UH" and "beide", and for "beide" also with allYears set. It flattens unterscheidung, laenge and jahr into one string, so the order and the number of rows are both fixed. The subtle case is a column where one UNION branch yields '' and another yields a number. On SQL Server that empty string converts to 0, so the expected strings for the single-path runs show an empty laenge. For "beide", zeros appear where the other branch forces numeric typing. That is exactly the edge I want recorded so the local test database keeps matching server behaviour.

The visibility theory opens a project at levels 100, 500 and 700 with project "0000007" passed to Open. It asserts that either dgStamm or lbAusgabetext is visible, never both. Level 100 sees everything. Below it, "Dachsanierung Rathaus", which is presumably not technically completed, is hidden. "Turnhalle Schule" stays visible. Checking both controls guards against a half-applied hide.

Nothing outside the test file should need to change, provided the seeded data for ResetData(100) contains these projects and years. I still need to confirm that BindingFlags and ColorTranslator are imported in this file. I also need to check that Application.DoEvents is enough for the year and checkbox changes to reload the grid before I assert.